Several problems in the configuration and user model need fixing. Storing a new state for a configuration does not keep the result supplied with it, so that result is lost. When configuration data is collected for a set of IDs, an ID already in the output is skipped entirely, even if its sub-configurations were never filled in. Changing the password of a user who has no archive entry, or listing role membership that includes such a user, crashes on a null user. Users with no archive entry should be left out of the listing, and a password change for them should simply not succeed.

The method that records a new state on a `cfgF` marks it changed, copies the state and stamps `ModifiedBy` and `Modified`. It never stores the `result` it receives, so anything that later reads `cfgF.Result` sees a stale value. The fix is to assign it next to the state. In the collection loop, `!result.ContainsKey(ID)` is the only guard. An entry that was added earlier without sub-configurations, with `SubCfgs` null, is therefore never expanded, even though `cfgF.SubCfgs` may hold children. I would rather not drop the guard entirely, because that would call `ToCfgData` again and `result.Add` would throw on the duplicate key. So I use `TryGetValue`, re-enter the block when the existing `cfgData` has null `SubCfgs`, and only build and add `cfgData` when it is still null. The existing sub-configuration handling then runs on the entry that is already there. `cfgData` has to be the out variable so that it is null for IDs that are missing.

For users, the comments already say that `ReadUser` yields null when a user has no archive entry. In the password change, `ui.hashPassword` would then throw, so I guard with `ui != null`. The user then takes the same path as a failed hash comparison and is not added to `UsersNew`. In the role enumeration, a null `ui` from `ReadUser(uid, false)` is dereferenced at `ui.root`. I `continue` past that user and update the comment so it says such a user is left out.

Tests should cover several cases. Saving a state keeps its result. A second request that reaches an ID already collected without sub-configurations fills them in and adds no duplicate. A password change for a user with no archive entry does not throw and is not recorded. Role listings skip such users.